The localization label, and the image components that sit beside it, subscribe to and unsubscribe from the manager's language-change event through throwaway local variables. The manager also carries vague names and a bare index constant for English. I want this tidied for readability, with no change in behaviour.

In ZLocalizeLabel, Start fetches Singleton<ZLocalizationManager>.Instance into a local only to add OnLanguageChange to LanguangeChangeEvent. OnDestroy checks Instance against null, then fetches it into a local again to remove the handler. The local adds nothing, so I'll use the singleton access directly in both places. I'll keep the null guard in OnDestroy, because the manager may already be gone at shutdown. UpdateText has to stay after the subscription, since it relies on the manager being initialised. The event name is misspelled, but renaming it would reach every subscriber, so I'll leave it.

ZLocalizationImage and ZLocalizationImageRoot use the same pattern, so I'll apply the same cleanup there. In the manager I'll also make smaller fixes. The literal 2 for EN becomes (int)ZTableString._ID.TX_EN, which ties it to the table enum. The column index is misnamed "row", so I'll rename it to "col". A few other locals get clearer names too. None of this should change behaviour. A test only needs to confirm that labels still update when the language changes and that destroying a label after the manager is gone does not throw.